When the GPS is connected, a separate wait form is shown on its own thread while the port opens. The connect code later closes that form through a field that the thread may not have set yet. Depending on timing, this can fail or leave the wait window open. The close logic should only run once the wait form really exists and has loaded.

Right now the connect path clears waitRunner.waitForm and starts a thread on waitRunner.Run. That thread builds a frmWaitTimer, sets its Msg and enters Application.Run. The main thread goes straight on to call Document.Gps.Open. The comment already admits the close calls assume the thread has set waitForm by the time Open returns. Nothing enforces that, so if Open returns quickly, waitForm can still be null, or the form may not have a handle yet for cross-thread closing.

I'll give the runner a ManualResetEvent, set from the form's Load handler, and have the main thread wait on it right after the first Open. Waiting on Load rather than on the assignment means the handle exists and the message loop is running, so the later close can reach the form. Sleeping or polling the field would be weaker. The wait goes after Open so the port opening still overlaps with the form coming up. A test should make Open return at once and check that the close path never sees a null or unloaded form.